Across the Revit extension code there are many casts and `as` conversions whose target type is the same as the type the expression already has. Examples are the results of `PickElementsByRectangle` and `NewLineUnbound`, and the element id collection passed to `LinearArray.ArrayElementsWithoutAssociation`. These casts add noise and trigger "redundant cast" analyzer warnings. They also suggest a conversion can fail or return null when it cannot. I want the redundant casts cleaned out of these helpers and the related files, with no change in behaviour, so the code is easier to read and the warning list stays useful.

In this helper file I see three kinds of redundant cast. `uidoc.Selection.PickElementsByRectangle(prompt)` already returns `IList<Element>`, yet the result goes through `as IList<Element>`. `oApplication.Create.NewLineUnbound(...)` already returns `Line`, yet it is followed by `as Line` in both beam-offset blocks. In the array routine, `elementIds` is cast to `ICollection<ElementId>` in both branches of the `moveToLast` check before it goes to `LinearArray.ArrayElementsWithoutAssociation`. An `as` to the expression's own static type can never produce null on its own. An upcast to an interface the value already implements also does nothing at runtime. Neither cast adds safety, and the `as` forms are misleading: a reader may think a null check on `pickedRefs` or `verticalLine` is needed because of the conversion.

The fix is to delete the casts and keep everything else in place. I do not want to add null guards or restructure the code, because that would change behaviour in a cleanup pass. The `pickedRefs.Count == 0` check and the surrounding try/catch stay as they are. The one place I need to check is the `ArrayElementsWithoutAssociation` call. Dropping the explicit cast must not make the compiler pick a different overload. This depends on the declared type of `elementIds`, which is probably already `ICollection<ElementId>` or a type that converts to it implicitly. I will confirm that the collection overload is still chosen.

The same cleanup goes through the other files. I will remove `(Element)` on family instances and on `PromptUserToSelectInModel` results, `(Curve)` on `NewLineBound`, `(object)` on event arguments, enum self-casts such as `(BuiltInParameterGroup)BuiltInParameterGroup.INVALID`, and `as Element` on `GetObjectTypeAsElement`. For testing, the project must still build, and the redundant-cast analyzer warnings should be gone for these sites. Picking, arraying and beam-offset behaviour must stay the same, including the empty-selection path that returns false.